In the OPC driver, adding a monitor symbol crashes. Every address yields no symbol, so SymbolMap.Add dereferences null on the symbol's Handle, and OPC items can never be monitored. Any address should become a symbol for an item in the driver's group. The monitor should then report only values that have changed, as the MX driver now does for its devices.

Today Symbol.CreateSymbol returns null for every address, and the base ReadNewValue also returns null. SymbolMap.Add(string) reads temp.Handle from the result without a check, so the first add of a monitored item throws. I mean to make CreateSymbol return a subclass whose ReadNewValue reads the item itself. The MX side filters addresses with a regex, but OPC item names are set by the server and have no fixed pattern. So I accept any string here and let the lookup fail at read time instead. For the read I follow LsReadDeviceHelper. QGetOPCItem2 runs against driver.LsOpcGroup, I check its HRESULT with ErrorHandler.Failed, and then I call item.Read from the OPCDevice source.

A failed lookup returns null, so that item is simply skipped. A value that equals OldValue also returns null. The first successful read always reports, because OldValue starts out null. Quality and timestamp are read but ignored for now. A test should pin down three things. Adding an address no longer throws. A changed value is reported once. A repeated value is not reported. Whether the OPC monitor loop and locking match what MX does still needs a look.